The footing plate and back plate of the steel-concrete haunch connection are made as one-off copies of the base plate. They do not follow the base plate or the haunch when the connection is rebuilt. They should stay true copies that update with it. When such a copy is given its own thickness, it should keep its face toward the source's normal where the source's face is, rather than shifting.

Today the connection builds PlateFooting and backplate through PlateBase.PlatePositions.DublicatePlateWithDetaylar. Each rebuild makes a fresh plain PartPlate, so nothing ties it to the base plate. I want them to be PartPlateDuplicate instances instead. They are created once when PlateFooting is null and kept. Each rebuild sets only their Offset: the footing plate down by half the beam's height plus the haunch's height, the back plate by the concrete's depth plus a plate thickness. Both go into Parts. Their property types change to PartPlateDuplicate. Other places that assign or read them probably need a look.

In PartPlateDuplicate, a copy that is not StartTop currently sits at Source.Position, centred on the source. That works while the thicknesses match. Once Set gives its own thickness, a thicker or thinner copy grows equally both ways, and its contact face moves. I fold the placement into a single normal shift of (Source.Thickness ± Thickness)/2: plus for StartTop, which lands the copy on the upper face as before, and minus otherwise, which aligns the normal-side faces. With equal thicknesses the minus case is zero, so existing unresized copies do not move. StartRight still adds the source's X extent. A test should pin down the StartTop position, the unchanged position with equal thickness, and face alignment with a different thickness.